The auto-spawn code in MimicMode names the two indices it gets from the split detector modelA and modelB. That hides which player the mimic spawns near and which player's model it copies. The names should say what each player is for, so the code reads correctly and no one later swaps them.

Right now the auto-spawn path calls _split.Ready with out parameters named modelA and modelB and passes them to Spawn(anchor, model) in that order. The comment beside it already says the first index is the player who split off, so the mimic appears near them wearing another player's model. The names contradict that comment. They suggest two interchangeable models, when the first is really the spawn anchor. I'll rename them anchor and model to match Spawn's parameters. Behaviour does not change: the argument order, the 45–75 s delay after a successful spawn, the 10 s retry after a failed one and the Wire.MaxMimics cap all stay as they are.

This is a naming-only pass, like tidying the PC alias in Spectator and the Collider field in MimicActor. I don't want to reorder the arguments or touch the split detection. The parameter names inside the split detector's Ready probably should match too, and that still needs a look. No new test is needed, but an existing check that the mimic spawns next to the separated player should keep passing unchanged.